The test suite carries duplicated helper code. At least two test classes each define their own private helper that runs an operation line and parses the "detail" text of its JSON result. One class also has its own reflection helper that reads the plug-in's static caches, which repeats the reflection the shared test host already does when it resets those caches between tests. The test behaviour should stay exactly the same. These helpers should live in one place that every test class uses, so that changing how results are parsed or caches are reached needs only one edit.

In the compatibility and lifecycle test class there are two private static helpers. `Cache(type, field)` reflects into the plug-in assembly, finds `TELVEVIO.InfoPlatform.PlugIn.CFPlus.Operations.` plus the type name, and returns a non-public static field as an `IDictionary`. `Detail(line)` runs the line through `TestHost.Run`, pulls `"detail"` from the returned JSON object and parses that string as a `JToken`. Another test class has an identical private `Detail`. `TestHost.ResetKitStatics` has its own inline loop. It splits names such as `"PcdcService.ProductsCache"` and does the same `GetType`/`GetField` walk to clear three caches: products, compatibility and device lifecycle. So the same reflection path and the same result-parsing code appear in up to three places.

The copies exist because each class grew its helpers locally. Nothing is broken today. The risk is drift: if the namespace prefix or the result shape changes, one copy gets fixed and another is missed. `TestHost` already owns `Run` and the reset logic, so it is the natural home.

I'll give `TestHost` two public static members. `Cache(string type, string field)` returns `IDictionary`, and `Detail(string line)` returns `JToken`. `Cache` is built on a private `Statics` binding-flags constant. `ResetKitStatics` will use that same constant for the `FetchRevisions._instance` reset and the `FillCache` calls. It will then clear the three caches with three `Cache(...).Clear()` calls instead of the split-string loop. Splitting on `'.'` was a bit fragile anyway, and three explicit calls read more plainly. `TestHost` will need `using System.Collections` and `using Newtonsoft.Json.Linq`. I considered an extension method, or a shared base class for the test classes. Both add structure the tests don't need, since they already call `TestHost.Run` directly. Static methods on `TestHost` match that existing style.

In this class I'll delete both private helpers and change every call site to `TestHost.Cache` or `TestHost.Detail`. That covers the cache-emptiness asserts, the product key ordering, the compatibility lookups, the cross-compatibility and choices calls, and the lifecycle strings. After that the file no longer uses `System.Collections` or `System.Reflection`, so those usings can go. `Newtonsoft.Json.Linq` stays because the `Device` helper still returns `JToken` through `JArray`. The `Device` helper is specific to this class and stays private. In the other test class I'll also delete its private `Detail` and switch its callers to `TestHost.Detail`. Its own `Result` helper is a different thing and stays.

The semantics must stay identical. `Detail` still casts `["detail"]` to string before parsing, so a result with no detail still fails the same way. `Cache` still throws a null reference exception if a field is missing, so a renamed field in the plug-in still shows up as a test failure rather than being hidden. The binding flags stay `Static | NonPublic`, matching both the old local helper and the old reset code. I should grep for any other test class carrying its own `Detail` or cache reflection and move those over too.

For verification there are no new tests. The existing suite is the pin. The catalog-load test that checks `ProductsCache` keys `12:100`, `12:200`, `14:150`, `14:211` and the compatibility entries for 5003 and 5302 exercises `Cache`. The cross-compatibility and lifecycle string asserts exercise `Detail`. Tests that run after a reset pin down that the three caches still get cleared between tests.